When a flying mount lands while air auto-run is on, auto-run stays enabled. The next time it takes off, the mount flies off on its own without the rider asking. Landing should end air auto-run so that every new takeoff starts under manual control.

In the riding test the raven flies with W and Space held, R turns on air auto-run, and G lands it, leaving it upright and not flying. Nothing on the landing path appears to clear the auto-run state kept in Core.MountController.Flight, so IsAutoRunEnabled probably survives the landing and acts again on the next takeoff with F. The fix belongs where the flight controller handles a landing. Clearing the flag there means any way of coming down ends auto-run. Checking only on takeoff would let the stale flag sit there while grounded. I still need to look at whether other landing routes, such as touching ground or dismounting, go through the same place.

The test should check three things: pressing R mid-flight enables auto-run, G still lands the raven level, and after F the raven is flying again with IsAutoRunEnabled false.